In the SOAP progress extension's BeforeDeserialize stage, some local names don't match what they hold. A response-side message sits in a variable called requestMessage, and the expected transfer size is called totalReceived, as if it counted bytes already read. This misleads anyone maintaining the progress-reporting code. The names should say what the values are, with behaviour unchanged.

In the BeforeDeserialize branch, the code casts the message to SoapClientMessage and stores it as requestMessage, even though this stage runs while the response is being read. It takes the ProgressClient from that message and reads client.TransferSize into totalReceived. That value is the expected size of the transfer, not a running count. It gates the progress work when it is greater than zero, it is divided by 100 to get chunkLength (capped at BUFFER_SIZE), and it is passed to client.Progress.Initialize. Because of the name, the division reads as if it were based on data already received, which makes the comment about aiming for about 100 steps harder to trust. I'm renaming requestMessage to clientMessage and totalReceived to transferSize, matching the property it comes from.

This is a pure rename of locals scoped to this switch block, so nothing outside it is affected, and the condition, the cap and the read loop keep their meaning. I'll check that no other local in the same switch scope already uses these names. A test isn't really needed beyond confirming that progress is still initialized with the transfer size and the same chunk length.